When QQ's shot hits, the blast it leaves behind should deal its own damage, counted under its own id, separately from the shot. Today this is missing or wrong. The pulsing field should strike a monster once per pulse, not continuously or only once. Both effects need to behave this way so that skill damage numbers come out right and can be checked in battle tests.

The battle tests already drive monsters and effects through frames and check blood bars. They do not capture the floating damage numbers, though, so they cannot show how many hits a skill effect lands or for how much. The blast left by QQ's shot probably reuses the shot's damage and id, or never hurts anything at all. The field probably has no per-pulse gating. I will give each its own damage entry and make the field hit once a pulse. Monster hit boxes also shrink from 1x1 to a half-unit box that grows as the monster walks down, so overlaps depend on where the effects land.

For the test I want a helper that records every hurt label that appears during a stretch of frames. Labels that already exist beforehand must be excluded. Each label is keyed by its GameObject, so a label seen across many frames counts only once. The test sets curLevel to 101, places Guai2 monsters and fires Fx_QQ1 and Fx_QW1 near them, then checks for exactly 60, 60, 60 and 66. It then checks that Fx_WE on a lone monster yields six hits of 22 over 2.7 seconds. That pins both the per-id damage and the pulse count.